The schedule info table leaks controls. Each time it is rebuilt for a schedule, the old cells are taken off the table but never disposed, so their window handles and GDI resources pile up until the form is closed. Controls that are replaced should be released as soon as they are removed.

Right now the rebuild of tblScheduleInfo sets RowCount to the shift count plus two, clears RowStyles, and calls Controls.Clear() before adding the starts-at row and the shift rows again. Controls.Clear() only detaches the children from the TableLayoutPanel. It does not dispose them, so every label or picker from the earlier layout keeps its handle alive. The screen rebuilds this table repeatedly, so the leak grows with each rebuild. That matches the other disposal fixes going in alongside this one, such as the form disposed after ShowDialog and the Bitmap copied out of the stream image.

I dispose every child before clearing. I copy the collection with Cast<Control>().ToList() first, because disposing a control removes it from its parent's Controls and would change the collection while I loop over it. That needs a System.Linq import. After that, Controls.Clear() is probably a no-op, but I keep it as a safety net. A test should rebuild the table several times and check that the control count stays at the new layout size and that the old controls report IsDisposed.